The ISpecularCompositeShader wrapper, along with the other BaseInterface-derived wrappers, is written as a single closed class. Generated members such as ChooseSpecularMethod therefore cannot be placed in their own file. The hand-written wrapper classes should accept generated members kept in separate source files, so that regenerating them never touches the hand-written code.

ISpecularCompositeShader is a hand-written wrapper. Its constructor passes the native pointer and the owning flag unchanged to BaseInterface. The class is declared as a plain public class, so any generated method has to be pasted into this same file, which mixes generated code with hand-written code. The fix is to make it partial. A separate generated file can then declare the matching partial class and supply ChooseSpecularMethod, which calls NativeMethods through this.unmanaged().

I could subclass or use extension methods instead. That fails here because the generated members are public virtual and need the protected unmanaged() cast. The same edit goes on the sibling wrappers: IBaseGrip, IViewPanel, IMaterial and others. Each declaration that names a base type must name the same one, and the generated parts can leave out the base type and interfaces.

A build check should confirm two things. First, ChooseSpecularMethod resolves on ISpecularCompositeShader. Second, no member is defined twice across the parts.